Tapping the top or bottom banner on this page can crash the app or fail silently with an unobserved exception. This happens when the banner's linkURL from the server is not a valid absolute URI: empty, relative, or malformed. The link is parsed again inside each async tap handler and the parse throws. A bad link should simply do nothing when tapped. It should not throw, whichever banner variant (top or bottom, any of the three branches) is shown. Valid absolute links should keep opening through the launcher as they do now.

Right now each banner branch attaches a TapGestureRecognizer whose Tapped handler is an async lambda. On every tap it calls new Uri(App.TopBanner.linkURL) or new Uri(App.BottomBanner.linkURL), passes that to Xamarin.Essentials.Launcher.CanOpenAsync, and if that returns true, builds a second new Uri to pass to OpenAsync. There are six such handlers: three for the top banner and three for the bottom. The existing comment above the first one already says that a linkURL which is not a valid absolute URI throws from new Uri inside this async handler.

That throw is the cause. The Uri constructor rejects null, empty, or relative strings with an exception. Because the lambda is an async void event handler, nothing catches it. Depending on the platform, that either takes the app down or surfaces as an unhandled exception. The banner data comes from outside the app, so I can't assume linkURL is always well formed.

The fix I want is to parse once with Uri.TryCreate using UriKind.Absolute. I'd combine that with the CanOpenAsync check through a short-circuiting &&, so the launcher is never called when parsing fails. The parsed Uri then goes to OpenAsync instead of being built a second time. One option is a try/catch around the whole handler. That would also hide launcher failures and is heavier than needed. Another is to validate linkURL once when the banner is set up and skip adding the gesture recognizer. That would be nicer, but the handlers read App.TopBanner and App.BottomBanner at tap time, not capture time, so the value might differ by then. I'll keep the check at tap time, matching the current design. Passing UriKind.Absolute matters: a relative URI would parse but isn't launchable, and the Uri(string) constructor already rejected relative strings, so this keeps the same acceptance rule without the exception.

For edge cases, a null linkURL makes TryCreate return false instead of throwing, so that tap becomes a no-op. I'll name the out variables _topLink and _bottomLink. Each lambda body is its own scope, so reusing the name across the three handlers of the same banner is fine. CanOpenAsync itself could still throw for a URI it dislikes on some platform. I'm leaving that as it is, since it's outside this problem. If App.TopBanner or App.BottomBanner were null at tap time, dereferencing linkURL would still throw. That isn't changed here and probably deserves a separate look.

Nothing else in the file needs to change beyond the six handlers and the comment. The comment should now say that an invalid absolute URI is ignored instead of describing the throw. The banner image source selection and the GestureRecognizers.Add calls stay as they are. The six copies are nearly identical, and pulling them into one helper would be cleaner. I'll keep the edit local and symmetrical so each branch is easy to compare.

A test should cover tapping a banner whose linkURL is empty, null, relative, or garbage, and confirm no exception and no launcher call. It should also check that a valid absolute http link still reaches CanOpenAsync and OpenAsync with an equal Uri. Since the handlers call the static Launcher directly, this is probably easiest to check manually on a device, or by first factoring the tap logic behind something mockable.